The ActiveX wrapper AxiWebPDFEditorLib.AxiWebPDFEditor reads and sets a set of control properties, including PageCount, Zoom, CurrentPage, FileBase64, the toolbar and button visibility flags, SealData, SignData and DirectSign. The dispatch interface it talks to declares only methods, so those property accesses have nothing to bind to and the project does not build or work. The interface needs to expose every property the wrapper uses, each under the DispId the wrapper expects.

Right now the iWebPDFEditorLib dispatch interface ends with GetSignCount and SetSignImageVisible. Like the rest of it, it describes only methods, each marked InternalCall with a DispId. The wrapper also works with around two dozen properties. With no property declarations for it to reach, those accesses probably fail to compile or can't be routed to the control. The fix is to declare each property, with a getter and a setter, under the DispId the wrapper uses: PageCount at 9, Zoom at 14, FileBase64 at 25, SealData at 35, SignData at 71, DirectSign at 94, and so on. The types have to match too: uint for PageCount, ViewMode, CurrentPage and PosOffsetType, int for Zoom, SignType and SealCount, bool for the visibility flags, and string for the data fields.

I am keeping the declarations short, one line each with only DispId, and not copying the MethodImpl decoration the methods carry, because these are plain properties. The class that implements this interface also has to declare the same set as public virtual extern properties so it still satisfies the interface. The sibling interop libraries, such as TZPDFViewerLib, pdfInterfaceLib, iWebPDFHelperLib and FoxitReaderSDKProLib, probably need the same treatment for their own wrappers. The main risk is a DispId clashing with a method's DispId or not matching the wrapper's. A check should confirm that every property the wrapper uses resolves and that each DispId and type agree with the wrapper.